The bid screen no longer compiles: the prefab loader it uses to spawn the bid effect, when a player joins an auction, now hands back a GameObject instead of a Transform. The effect should still appear next to the bid button, so the screen builds and works again.

In the CS_REQ_CMD_BIDDER_REQ branch, BidUI loads the BidEffect prefab under BidBtn's parent and puts it in a Transform local. It then moves the effect to BidBtn's local position and takes consumePrice off the user's diamonds. The shared LoadPrefab probably returns a GameObject now, as UIManager's version does in the formation test. If so, that assignment is a type error. The smallest fix is to take .transform from the result and keep the local as a Transform, so the next lines stay the same. I could instead retype the local as a GameObject, but the code only uses its transform, so I see no gain. If LoadPrefab returns null, the code still throws a null reference, just one step earlier than before.

Other callers of LoadPrefab across the project probably need the same change and still need a look. A test should join an auction and check three things: an effect object appears under BidBtn's parent, its localPosition equals BidBtn's, and the diamonds drop by consumePrice.